The damage tests' summary comment and section headers still carry internal tracking codes (J41 through J44) after each topic name: hits, knockout and revive, regeneration, lives. The codes mean nothing to someone reading the tests and will go stale as planning changes. The comments should name only the behaviour being tested, so the file reads on its own without any outside reference.

The DamageTests class summary says it covers "Damage, knockouts and lives (J41-J44)". Each section divider adds a code in parentheses after its topic: "Hits (J41)", "Knockout and revive (J42)", "Regeneration (J43)", "Lives (J44)". The codes tie the tests to an outside plan that a reader of this file cannot see. The topic words already say what each section covers, so the codes add nothing. I'll drop the parenthesised codes and keep the topic words, the divider style and the rest of the summary sentence exactly as they are.

This touches comments only. No test body, attribute or assertion changes, so behaviour stays the same and no new test is needed; the suite should simply still build and pass. I could swap the codes for something more descriptive, but the headers already read clearly without them. The same kind of code probably appears in sibling test files and maybe in non-test sources too. I still need to search the project for that pattern so the cleanup is consistent and no file keeps pointing at codes that are gone elsewhere.